When an admin uses Admin > Send Messages with "User" chosen but no user code entered, clicking Send throws an error instead of politely refusing and asking for a user. When the admin does name a user, the message is filed as an order/trade message, so the user finds it under Order / Trade Messages rather than under Open Admin Messages, where admin notices belong. Users can miss admin notices such as margin calls for this reason. With no user named, the send should be refused with a prompt to select the user. A sent message should appear only in the recipient's admin messages.

In frmAdminMessages, the recipient list is built with IIf. It drops one trailing comma from txtClientId (the one ReceiveSelectedUsers leaves behind), and otherwise uses the text as it is. IIf is an ordinary function, so both branches are evaluated before the condition is applied. With an empty box, txtClientId.Text.Remove(Length - 1) becomes Remove(-1) and throws, even though EndsWith(",") is false and that branch would never be chosen. Switching to the If operator fixes this, because it evaluates only the chosen branch. The empty user name then goes on, and I expect the existing "Please select the user" check to refuse the send. I should confirm that this check actually sees the empty value before I rely on it. I prefer this to adding a separate guard around Remove because it keeps the comma rule exactly as it is.

The second problem is the message type. The form sends MessageType "1", and frmUserAlertMessages appears to use that value for order/trade messages. Admin messages should be "3", which is probably what frmUserAlertMessages.MessageType filters on for the Open Admin Messages view. That mapping still needs a look. I'll add a short comment saying what 3 means, so the number is not left unexplained.

The test should cover the whole flow. First, log in as admin, choose "User", leave the id blank, and check that Send produces a dialog containing "Please select the user" and not an exception. Then enter trader1, send, and wait for the text to show in lstMessages. Finally, log in as trader1 and check both menu items: the uniquely tagged text must be listed under OpenAdminMessages and must be absent from AllOrdersandTradeMessages. Checking that it is absent is what catches a wrong type value.